In the preferences editor, the editor controls next to each label come out at uneven widths, so the column looks ragged. Every non-checkbox editor should have the same width. The path fields open a browse dialog on double-click, but nothing tells users this, so the feature goes unnoticed.

Each preference row places its label at x 8 and its editor at x 232. Right now the editor is set to 220 only when its width is under 60 or over 260. Any control that starts somewhere between 60 and 260 keeps whatever width it was created with, which is why the column is ragged. Tuning that range would not help, because any band still lets some widths through. The only control that should keep its own size is a CheckBox, so I will set the width to 220 for anything that is not a CheckBox.

For the path text boxes, the double-click handler pathTextBox_DoubleClick is attached only when a kind is set. I will put one shared ToolTip on the form, created as a field, and call SetToolTip with "Double-click to browse" in that same branch. That way only boxes that can actually browse get the hint. To check this, confirm that combo and text editors all lay out at width 220 while checkboxes keep their own width. Also confirm the tooltip appears on browsable path fields and not on plain text fields.